On a draft change order that carries a percentage-based tax (for example "Sales tax" at 6.35%), adding a new line item afterwards does not bring the tax up to date with the new subtotal. The tax should be worked out again from the new subtotal whenever a line item is added, and the draft should save with that updated tax and total so the change order list shows the right amount. Without this, a manager editing a draft sees, and may send, a wrong total.

A change order can carry a tax named with a rate and a stored amount. In the seeded data the pantry shelving order has a 2,400.00 subtotal, and the test adds a 6.35% tax stored as 152.40. When a line item is added to a draft, the subtotal changes but the tax amount probably stays at its stored value. It seems to be computed only when the tax is entered, not when the subtotal later moves. The fix is to treat a rate tax as tied to the subtotal. Whenever the line items change, the amount is recomputed as subtotal times rate, rounded to cents. That new amount is kept on the draft and saved with it, so the list total matches the detail screen. I still need to look at where the tax amount is stored and at the save path, to find where the recalculation belongs. I would rather recompute the stored amount at the point of change than only when displaying it. That way the saved total stays correct too.

For the test, I restart the server with the seed changed. The order becomes a Draft with TaxName "Sales tax", TaxRate 6.35 and TaxAmount 152.40. I open it and add a "Hooks" line item costing 91 under Kitchen, coded 01 Site work. The subtotal should read 2,491.00 and the tax should read 158.18, which is 2,491 × 6.35% rounded. Then I go back to the list and expect "Add pantry shelving / Draft / 2,649.18". That checks that the draft was saved with the new tax and not just shown.

The OpenChangeOrders helper currently waits for "Add pantry shelving / Awaiting approval / 2,400.00". That no longer holds once a test seeds the order as a Draft with a tax, so the helper should wait only on the "Add pantry shelving / " prefix.